Saved data (the mute settings, the high score and the chosen skin) is not written into the app's persistent data folder. The file name is glued straight onto the folder path, so the files land next to the folder instead of inside it. Separately, when the skin menu opens, the toggle for the saved skin does not reliably show as selected. Both should work as intended.

Every read and write builds its path as Application.persistentDataPath plus "MuteData", "PlayerData" or "Skin". There is no separator, so the result is a sibling path with the name tacked onto the folder name. This happens in this script's two mute handlers and in LoadSettings, Fire and Skin_Manager_Script. I'll switch them all to Path.Combine. Appending "/" would also work, but Path.Combine handles the separator per platform and is harder to get wrong again. The test harness hid the bug because its saves root ended with "/". I'll drop that trailing slash so the tests build paths the same way the game does, and use Path.Combine in the tests too. The skin test should assert that "Skin" exists inside the saves folder before the restart. Files saved at the old location won't be found at the new one. That probably needs a separate look.

In the skin-toggle loop, the non-zero branches compare skinChoice to i but always index skinToggles[skinChoice - 1]. So the same toggle gets switched on in one pass and off in the others, and every other toggle is left untouched. Since the toggles are zero-based and skinChoice is one-based, the check should be skinChoice == i + 1, with skinToggles[i] set on or off. The skinChoice == 0 case still maps to toggle 13. The existing restart test already checks that Pink is on after reloading.